The service host registers its Windows service name as a hardcoded "BrireLioService" literal. Other parts of the product that need to address the same service can drift from it. The service name should come from one shared definition so every component agrees on it.

Right now the host builder in Program calls AddWindowsService and sets options.ServiceName to the literal "BrireLioService". I want the name to live in one place. The pipe protocol definitions in BrireLio.Core are probably already shared between the service and whatever talks to it, so I'll put the name there as PipeProtocol.ServiceName. Program then needs a using for BrireLio.Core. The other option is a constant local to the service project, but that only helps the service itself. Anything else that needs the name, such as an installer or client, would still have to repeat the string.

The value must stay exactly "BrireLioService". Renaming it would break existing installations, since the service control manager registers services by name. I still need to check whether any other callers hardcode the string and switch them over too. A small test should assert that PipeProtocol.ServiceName equals "BrireLioService", so a later rename is caught.